This part of the ADOMD cube still calls older helpers to find the measures level and to load a level's members or a member's children. The cube's naming has moved on elsewhere: level lookups by unique name, ServerMember instead of Tag, OlapProperties instead of ExtendedProperties, and shorter hierarchy property names. These leftover calls keep the class inconsistent and may not build against the current base class. Bring them in line with the current names. How measure groups are built and how members load, including the fallbacks when a load comes back empty, must stay exactly the same.

Right now the measure-group block gets the measures level from SystemDimensionMeasures(). It runs even when the extraction before it failed, and it builds measure group dimensions only when that level is not Nothing and Server.MajorVersion is above zero. Member loading goes through two helpers with different names. MyCubeLevelMembers(MyLevel, MyAdomdLevel) loads a whole level. MyCubeMembers(MyMember, MyAdomdMember) loads children, and I call it in three places. One of those is the retry: when the stored member yields nothing, it fetches the member again by unique name and tries once more.

The same cleanup is under way in the sibling files. GetLevel and direct Levels(...) indexing become LevelFromUniqueName, and Tag becomes ServerMember. Here I switch to the MeasureLevel property and one name, GetAdomdMembers, with one overload for (Level, AdomdLevel) and one for (Member, AdomdMember). A single overloaded name reads better than two near-identical names. The argument types pick the overload, so the call sites stay simple. I still need to confirm that both overloads exist with those exact parameter types. If not, a call could bind to the wrong overload or fail to compile. I also need to check that MeasureLevel returns Nothing when there is no measures level, as the old call did, or the Is Nothing guard stops protecting the measure-group code.

None of the control flow around these calls changes. The Count = 0 fallbacks, setting ServerMember only when children come back, and the MajorVersion check all stay as they are. A test should pin down three things: measure groups are built only when a measures level exists and the major version is above zero; a level with no members falls back to the siblings under the first member's parent; and a member whose stored ADOMD object yields no children is fetched again and keeps the new ADOMD member only when that second load succeeds.